In the surprise panel, the integer parsed back from the prop count label is stored in a variable called `isMove`. The name reads like a boolean flag and hides what the value means. It should be renamed to say it is the displayed prop number. How many copies fly must not change.

Right now the method hides the prop icon and parses `prop_num_txt.text` into `isMove`. It then caps the loop bound `count` at 9, and uses `isMove` itself when that is below 9. The loop runs from 0 to `count` inclusive, so up to 10 copies fly. The value is the number shown on the label, not a movement flag. A reader seeing `if (isMove < 9)` would probably expect a bool and get confused. I'm renaming it to `shownNum`, which says where the value comes from. That fits the nearby comment about reading the amount back from the label. The other files are getting the same kind of purely descriptive renames, such as `temp` to `currentTab` and `obj` to `canvas`.

This is only a local rename. `int.Parse` still throws if the label doesn't hold a plain integer. Values below 9, including zero or negative ones, still go straight into `count`. The loop bounds stay as they are. If there is a test, it only needs to check that the number of copies flown for a given label value matches before and after the rename.